The table alignment options are exposed as `TableAlignment.Left2` and `TableAlignment.Right2`, which read like leftovers and confuse anyone building table settings in code. Callers should be able to write `TableAlignment.Left` and `TableAlignment.Right` to match `Center` and `Justify`, and the option set itself should stay the same.

`TableAlignment` is a closed set of static instances on a private-constructor `OptionObject`. Each carries a display `Text` and an attribute `Value`. `Center` and `Justify` already have plain names, but the left and right options are called `Left2` and `Right2`. It is unclear where the "2" suffix comes from, and nothing suggests a second left or right variant. The doc comment on the class also names `Left2` as the default that writes no align attribute. I'm renaming the two fields to `Left` and `Right` and updating the comment. The `Text` and `Value` strings stay exactly as they are, so the generated HTML and the dialog labels don't change.

This is a rename of public fields, so every reference breaks at compile time. The obvious places are `TableDialog`'s alignment list and its default settings, and the test that checks no `align=` is written for the left option. The same cleanup fits `PresetOption.Absolute2`/`Relative2`, which become `Pixels`/`Percent` in the same places. Any other callers in the project still need a search. The existing test should keep passing unchanged apart from the names, which pins down that `Left` still emits no align attribute.